In this custom control, every redraw registers a fresh mouse tracking area and none is ever taken away, so the areas keep piling up over the view's lifetime. The view should keep only one current tracking area for mouse enter, exit and move events, however often it draws.

Right now the drawing method builds an NSTrackingArea from Layer.Frame, with MouseEnteredAndExited, MouseMoved, ActiveInKeyWindow and InVisibleRect. It keeps it in a local and hands it to AddTrackingArea. Since the local is lost after each draw, nothing can remove it later. Each redraw leaves one more area registered on the view, and the mouse events it delivers probably repeat once per registered area.

I'll move the reference into a field named tracking. Before creating the new area I remove the old one when the field is not null, then store and add the replacement. This keeps the fix small and keeps the registration where it is. Moving it to an UpdateTrackingAreas override would be cleaner, but it is a bigger change in behaviour. The first draw has no previous area, which is why the null check is there. The companion control that registers its trackingArea the same way needs the same fix. A test should redraw the view several times and check that TrackingAreas holds exactly one entry and that a single mouse-entered event fires once.